When channels are announced to the tab controls, the CAN FD flag array is rebuilt from the device list once for every control that receives it. Compute the per-channel FD indicator once per notification so every control gets the same snapshot without repeated work.

InformAvailableChannelsToAllControls already builds the channel-name array once from _CANDevicesList.Count and hands that same array to every control. The FD indicator is handled differently. Inside the nested loop over _tabPageOrder and each page's controls, every ICANDataGUIInterface control gets a fresh array from _CANDevicesList.Select(d => d.isCanFd).ToArray(). That is redundant allocation. It is also inconsistent with how channels is treated, because each control could in principle see a different snapshot than the channel list it receives next to it.

I'll compute the bool array once, next to channels, before DataBasesManager.Instance.SetAvailableChannels, and pass that local to SetFDFormatindicator. The order of calls per control and the values passed stay the same. One thing to keep in mind is that all controls now share one array instance. If some implementation of SetFDFormatindicator mutates or keeps the array it is given, that would probably need a look. A test should check that every interface control receives FD flags that match isCanFd for each device, in order, and with a length equal to the channel count.